The clear-star shake effect makes the shaken UI element drift further away every frame instead of jittering around its spot, and it is left displaced once the effect is turned off. The element should shake around its starting position and be back there when the effect stops.

Right now LateUpdate adds Random.insideUnitCircle * shakePower to ShakeTransform.anchoredPosition every frame while the object is active. The offsets accumulate, so the position takes a random walk away from where it started. Nothing ever puts it back, so disabling the component leaves the element wherever the walk stopped. The fix is to remember the anchored position once and set the position each frame to that remembered origin plus a fresh random offset, rather than adding to the current value. That keeps the shake within shakePower of the start.

I store both the origin position and which RectTransform it belongs to. ShakeTransform is public and can be swapped at runtime. When it changes, I restore the old target before capturing the new one. OnDisable restores the stored origin and clears the reference, so the next enable captures the position fresh. A test should check that the offset stays within shakePower over many frames. It should also check that the exact start position comes back after disable and after ShakeTransform is reassigned.